The ADAS general test plugin needs to work against the newer test-suite framework. Some enum members it references, such as its plugin category, dashboard data mode, online checking mode and the "your message" channel, no longer line up with what the framework offers. The plugin should build again, appear under the ADAS category, and keep its gauges and online behaviour working.

Today the plugin files under Melmevo.VBOXTestSuite.ADASGeneralTest still use framework names that probably no longer exist or no longer mean the same thing. The plugin reports `Category.CurvyBoysTests`, which is the wrong grouping for an ADAS test. Its online mode is `ComparingEnumeratedResultsOnlyWhenAddingOnline`. The two default gauges use `DashboardDataMode.Default`, and the message gauge reads `VBoxChannel.YourMessage`.

I am moving these to the current members. The category becomes `Category.ADAS`. The gauges use `DashboardDataMode.DisplayValue`. The message gauge reads from `VBoxChannel2.YourMessage`, and the speed gauge stays on `VBoxChannel.Speed`. The online mode becomes `NotNeeded`. The existing comment on that property is about avoiding the slow seek, so I need to check that `NotNeeded` really skips comparing and removing old results the way that comment describes. I am mapping to the framework's own replacements rather than adding local shims, because a shim would only hide the drift.

This is not a change to one file. The trigger conditions elsewhere in the plugin move to the `GreaterThan`/`LessThan` family. The pass-condition column filter has to compare `StandardChannel2` against `VBoxChannel2.YourMessage`. The aggregate default has to use the available `eAggregateMode` values. Tests should check that the plugin lists under ADAS and that both gauges bind to the intended channels. They should also check that the start and end conditions keep their current strict-versus-inclusive behaviour at the trigger value.